After working in the allocation tree, Ctrl+clicking an item on the map does not behave as a Ctrl+click. The key state goes to the tree, not the map, so the multi-select or allocation action is lost. A click on the map should bring keyboard input back to the map, so Ctrl+click works right after using the tree.

The map view is a panel. A panel does not take focus when clicked, so after the user selects a row in the tree and then clicks the map, focus stays on the tree. The map's OnKeyDown/OnKeyUp never see Ctrl, so the Ctrl+click that follows is read as a plain click. My fix is to call Focus() at the start of the map's mouse-down handler, after the existing Map == null check. Tracking modifiers through Control.ModifierKeys might also work, but the map probably relies on its own key handlers, so giving it focus keeps that path whole. I'll add a comment there saying why.

The test needs to copy what a real user does. It selects МЛ-5 in the tree, focuses the tree, then clicks the map once. After that it sends Ctrl to whichever control now has focus, and Ctrl+clicks at point a. If the map still had no focus, the key would land on the tree and the allocation would fail. The test then checks that the tree text contains "2:Р-1".